The Today page cannot yet be opened for a particular signed-in user. The records it is allowed to show depend on that user's default territory and on the company divisions the user belongs to, and without those the page cannot decide what to show. It should open for a given user and display straight away. Separately, navigating inside the page can fail when the browser reports a navigation with no target; that should not throw.

AllowViewRecord checks contacts against TerritoryID and DivisonIDs, so the form has to know both before DisplayToday runs. I'll add a constructor that takes the user's ID, stores it in UserID, and loads the rest from the database. It reads Users.DefaultTerritoryID through SQLUtils.Value and assigns it only when the value really is a Guid. A user with no default territory gives back a DBNull or null, and a blind cast would throw, so TerritoryID just keeps its default in that case. The divisions come from CompanyDivisionUsers filtered by a parameterised UserID and go into a fresh ArrayList, so a user with no division rows gets an empty list rather than null. Only after that does the constructor call DisplayToday, so the first render already uses the right visibility. I'm querying here rather than taking the values from the static User state the login form fills in, because the constructor receives an arbitrary UserID that might not be the signed-in user.

In html_BeforeNavigate, e.Target.ToUpper() throws when Target is null. I'll run it through ConvertEx.ToString, which should turn null into an empty string, in both the ToUpper and the mailto Substring(9) call. Tests should cover a user with no territory, a user with several divisions, and a navigation event with a null target.